Callers in the GUI need one shared factory instance, for example the dialog factory, that every part of the IDE reaches. Today each caller would construct its own and lose the shared builder registry. Each factory type should get a single lazily created, thread-safe shared instance.

The factory namespace has base factory and builder types: IBaseFactory over an object and builder type, and CBaseFactory. It has no shared access point. A new dialog factory, CIDEDialogFcatory, registers builders and shows dialogs. Its builders are probably registered once and must be seen by all callers, so a fresh instance per call site won't do. I'll add a generic static holder, oXFactory, keyed by the TFactory/TObj/TBuilder triple. Each closed generic type gets its own static field. That gives one instance per factory class without a registry keyed by Type.

The holder uses double-checked locking on a static lock object and creates the instance with new(). That requires the TFactory constraint and a parameterless constructor, which the dialog factory has. The constructor is protected, so the holder is not instantiated directly but can still be subclassed. The field is not volatile, so this relies on .NET's memory model. I could use Lazy<T> instead, but I'm keeping the existing locking style. A test should check that Factory returns the same reference on repeated and concurrent access. It should also check that different type triples get different instances. Callers of the dialog factory still need to be pointed at the shared Factory.